The private field holding the GameManager reference is misspelled "gameManger" in both the Spike and PlayerControl scripts. It should read "gameManager", so that searching works, readers aren't confused, and the two scripts stay consistent. Behaviour must not change.

Spike keeps a private GameManager field named gameManger. Start fills it from the object tagged "GameController" and then reads spikeSpeed through getSpikeSpeed. PlayerControl has the same misspelled field. It uses it for several values in Start, for addScore("P1") and addScore("P2") when a car respawns, and for getMoveForce in FixedUpdate. The misspelling is only a naming defect. It makes a search for "gameManager" miss these uses. I want to fix it in both files together so the codebase agrees on one name.

Because the field is private, renaming it can't break other classes, and it isn't serialized, so Unity has no saved value to lose. The public spikeSpeed, moveSpeed, turnSpeed, death and death2 fields keep their names, so inspector data stays intact. I'll rename every use site by hand and check that the project compiles. No behaviour should change, so the test is just that spikes still rise at the configured speed and scoring still works.